The Revit integration layer has collected small bits of clutter that make it harder to read and keep up. There are variables that are declared and assigned but never read, and declarations kept apart from their only assignment. There is a boolean built with a ternary that returns literal true or false, a redundant cast to Enum before converting to an integer, and local temporaries that exist only to be returned. I'd like this file cleaned up so the intent of each method is obvious and compiler or analyzer noise goes away. Behaviour must stay exactly the same, since these paths drive family sharing, parameter setting, directory scanning and CSV export.

Several spots in this class are wordier than they need to be. The check that ends with `count < 2 ? false : true` is just `count >= 2`. The `IsGuiLocked`-style getter stores `m_guiLocked != 0` in a local only to return it. In `ShareFamilyParameters`, `originalSharedParameterFileName` is set to null and then immediately to `string.Empty`. `emptyFileName` is declared at the top but is only used in the `finally` block, where it is set to empty and passed by ref to `SetSharedParameterFile`. The directory walker declares `srcFile` and `directoryToSearch` outside its two foreach loops and copies the loop variable into them on each pass. The CSV export method builds an `opts` dictionary and never touches it, because it writes into `options` instead.

Each fix is a local rewrite with the same meaning. I declare `emptyFileName` inside the `finally` block. It still has to be a real local, because `SetSharedParameterFile` takes it by `ref`, so it can't be inlined as a literal. `originalSharedParameterFileName` must stay declared before the `try`, because the try body passes it by ref and the `finally` passes it to `SetSharedParameterFile` as well. For the loops I rename the iteration variables to `srcFile` and `directoryToSearch` and drop the outer declarations. That works only if neither name is assigned inside the loop bodies, since foreach variables are read-only, and I need to confirm that as I edit. For the enum conversion, `Enum.Parse` returns object, and `Convert.ToInt32(object)` goes through `IConvertible` on the boxed enum. So the `(Enum)` cast adds nothing, and exceptions for bad names stay the same. The same cast pattern exists in another file, and other files have a `lValue == true` comparison and some unused `parameterName`/`variableName` locals, so I'm tidying those in the same pass for consistency.

There are things I deliberately leave alone. The logic that does the counting and the `finally` that restores the shared parameter file keep their structure. Restoring the original file on every path is the point of that block. Removing `opts` is safe because nothing reads it, but I check that it isn't referenced later in that method before deleting it.

No new behaviour means the tests should pin down what exists. The count check returns false for zero or one match and true for two or more. An enum parameter given a valid name sets the matching integer and an invalid name still throws. The shared parameter file is restored after `ShareFamilyParameters` even when the body throws. Every `.rfa` in the source directory and every subdirectory is still visited.